Saving measurement type definitions misbehaves in several ways. If rewriting the data files fails during save, the app can stay in automated mode, so the error and later dialogs may not reach the user. A failed save-as leaves the document's path, name and model name half-switched to the new file. Save-as asks to copy data files even when the old data folder has none. After a save, the pool registration passes a folder variable that is only assumed to be empty. The view opened for a model is never kept on the instance. All of these should behave correctly.

I start with the view creation. The method that opens a model declares a local `Controls.View_MType mTypeView`, which shadows the instance field of the same name. The field therefore never gets the view that is actually shown, and any later code that reads the field probably sees null or a stale view. Assigning to the field instead of declaring a local fixes that. Nothing else in the method needs to change.

Next is the automation flag in the save path. `MessageManagerAdapter.Instance.IsAutomated` is set to true before the loop that rewrites the data files, so per-file dialogs stay quiet. If that loop throws, the catch submits `MAIN_MTYPE_FOLDER_IN_MDATA_ERROR` while the flag is still set, so the error is probably swallowed like the per-file prompts. I will reset the flag at the top of that catch, before the submit. The existing finally stays as it is, and I need to check that calling the reset twice does no harm. The outer catch of the save-as routine has the same problem: an exception thrown after automation was turned on would leave the adapter automated for the rest of the session. It gets the same reset, and the comment about the flag is updated to say it is reset after the loop or on failure.

The call after a successful save passes `folder` to `AddContentToPool`, with a comment claiming the variable is still empty on the save-as path. That only holds as long as nobody assigns it earlier. The intent is to register just the definition file and its own data folder, so I pass null explicitly and reword the comment.

In save-as, the model name is changed before serializing. On failure it is "restored" from `Path.GetFileName(DocumentFilePath)`. By that point the path may already point at the new file, and `DocumentName` is never put back. I will capture the old model name and old document name up front. On failure I restore `DocumentFilePath` from `oldDocumentPath`, together with `DocumentName` and the model name. I still need to confirm that `oldDocumentPath` is assigned on every path that reaches the failure branch. If it keeps its initial `string.Empty`, restoring it would blank the path. The data-file copy prompt checks `mDataFiles != null`, but `Directory.GetFiles` returns an empty array rather than null, so the user is asked to copy nothing. Requiring a non-zero length fixes that.

Tests should cover several cases. A throwing data-file rewrite should end with automation off and the error delivered to the user. A failed serialize during save-as should leave `DocumentFilePath`, `DocumentName` and `Name` exactly as they were before. Save-as from a type with an empty data folder should not prompt. After opening a model, the `mTypeView` field should reference the view that is displayed.